When a Kaspi QR refund fails while a return cheque is being printed, the error is only logged and the cheque still goes through, so money is "returned" on paper but not by the bank. A failed refund should be shown to the cashier and stop the cheque action. A refund that simply isn't allowed should still let the cheque proceed.

Right now the catch block in the before-cheque-action handler logs every exception and returns null. The comment there says this is deliberate: a failed refund should not stop the cheque action. That hides real failures. For example, asking for more than the available sum, as in a 1500 request against 1000 available, ends with a printed return cheque and no bank refund, and the cashier sees nothing. I want to keep the swallow only for the case where the refund action was deliberately cancelled, which is PaymentActionCancelledException, and keep returning null for it. Every other exception gets shown with viewManager.ShowOkPopup("Ошибка", exception.Message) and then rethrown so the front aborts the cheque. The error should still be logged first.

I rethrow rather than wrap so that the original type, probably PaymentActionFailedException, reaches the caller. The test should assert that this exception surfaces, that the popup text carries the available-sum message, and that the Kaspi available amount is unchanged.